The strategic map code uses vague or misleading local names: terse abbreviations, placeholder names, and in the reset loop a variable called `region` that actually holds a region context. This makes the spawn and reset logic harder to read. Rename them to say what they hold, with no change in behaviour.

In the reset loop, the code iterates `RegionContexts` with a variable named `regionContext`. That variable is really a key/value pair. It then takes `.Value` into a local named `region`, and that local is what `PoolContexts` gets called on and what `context.Reset` receives. So the name `region` sits on a region context, while `regionContext` sits on the pair, and someone reading quickly could think `Reset` receives a map region. I want to rename the loop variable to `pair` and the value to `regionContext`. Only names move: the iteration, the pooling of both context lists and the arguments to `Reset` keep the same objects.

Other files in the namespace have the same problem. There are `sType`/`sPick`, `v1`/`v2`, `wfcs`, `reg`/`r` and `rng`, and I rename those as well. Where a `TryGetPickedMission` out value is never read, I use a discard. The risk is clashing with an existing local or field of the new name, so I need to check each scope. The existing tests should pass unchanged. No new behaviour needs pinning down.